Replaying saved actions does not reproduce a change from instance to type parameter. If I take an instance parameter such as "Note", clear its Instance flag in Change Parameters, and save the actions, replaying them on a family leaves "Note" as an instance parameter. The replayed change should make the parameter a type parameter, as it was when recorded.

In the command's Execute, the instance/type switch runs only when Instance differs from _instancePreviousValue, the flag captured at construction. That field is not written to the saved actions. After XML deserialization it is false, so a replayed Instance of true always calls MakeInstance. A replayed Instance of false never switches anything, because false equals false. The saved change has no record of what the parameter was, so the comparison has to be made against the document. I'll compare Instance with parameter.IsInstance at execution time, which works both live and on replay. Serializing the previous flag instead would still be wrong whenever the target document differs from the one recorded. I'll also update the field's doc comment and the inline comment so they describe the new comparison.

For the round-trip test, after the existing steps I'll open Change Parameters, add "Note" to the new file with Instance unchecked, apply, and save the actions. After replay and reopening, it should assert that manager.get_Parameter("Note").IsInstance is false. The existing name-order and shared-flag assertions should keep passing.